The notification message repository only lets callers add messages, read them, count them and change read/action status. There is no way to update a single message's contents or to delete a message by its key. Callers need both operations through the repository so they don't bypass the usual timing, logging and channel cleanup.

Today DBNotificationMessageRepository creates an IDBNotificationMessageService channel per call. It wraps the work in LogTimerFactory.DatabaseRunTimer, logs on error, rethrows, and disposes the channel in finally. That covers AddNew, GetMessagesNotification and the count and status methods. The DB access interface INotificationMessageDBAccess only declares AddNew. So I am adding Update(NotificationMessage) and Delete(long) there, to the repository interface, and to the service contract, which probably needs a look too.

I will follow the existing per-method pattern exactly rather than add a generic helper. The audit trail repository gets the same Update/Delete shape and the bookmark attribute repository the same Delete shape in this pass, and consistency matters more than deduplication here. Both methods return long? like AddNew, passing through whatever the service returns. Errors are logged and rethrown, never swallowed. The channel is not disposed when CreateChannel itself throws, because it stays null and the null check skips the Dispose call.

Tests should pin three things: the service's return value comes back unchanged, exceptions propagate, and the channel is disposed on both success and failure.